The DovozESD module only shows its "Import 2" option when PelvavioEsdImport.dll sits in the same folder as PostLine.exe. Nothing checks today that the build actually puts that plug-in there. If it ends up elsewhere, the option quietly disappears. We want a regression check that catches this.

XucModulDovozESD decides whether to offer "Import 2" by looking for PelvavioEsdImport.dll next to the program. So the ESD import that the module calls has to be that very file, in the program's own directory. If a build or packaging change sends the plug-in to another folder, or the referenced assembly is loaded from somewhere else, the UI just hides the option. That is easy to miss by hand.

I'll add a test to the existing PostLine.Tests class. It takes the directory of the assembly that defines XucModulDovozESD as "the program folder". It then asserts that the assembly location of ZallaDor.PelvavioEsdImport.PelvavioEsdImport equals that folder combined with "PelvavioEsdImport.dll". Comparing full paths pins down both the folder and the exact file name, so a renamed DLL counts as a failure too. The test probably depends on the test run copying both assemblies into one output folder, which still needs a look. No production code changes.